In the licensing admin cmdlets, the value returned by each Sdklogic call is stored in a variable named `records`. It actually holds a `LicensingAdminStatus` result code, not a set of records. This misleads anyone reading or maintaining the cmdlets. Rename it consistently so the code says what it holds.

In the entitlements cmdlet, `Sdklogic.GetEntitlements` fills `result` through an out parameter and returns an `SDK.LicensingAdminStatus`. That return value lands in `records`. The code compares it to `Success`, formats it into the "Get-LicEntitlements: Failed {0}" verbose message, and passes it to `ReturnRecord.CreateRecord`. The real data sits in `result.Entitlements`, so the name `records` suggests the wrong thing. The same pattern repeats in the sibling cmdlets: localized names, SA renewal option, usage details, fulfillments, LAS inventory, install and import. Fixing only one of them would leave the naming inconsistent.

I rename the variable to `sdkStatus` everywhere and leave the logic untouched. The comparison, the messages and the `CreateRecord` argument all refer to the same value, so behaviour and output stay identical. This is a pure rename, so no new test is needed. The build and any existing cmdlet tests will show whether anything else moved.